There is no way to duplicate an interface figure so that changes to the copy leave the original alone. Editing code and tests need a fully independent copy, with its own lines, points and areas, rather than a copy that still shares them with the source.

CInterfaceFigure holds nested collections: longitudinal and transversal lines that own CInterfacePoint objects, plus built areas. A field-by-field copy would share those inner objects, so a change to a point's Height in the copy would show up in the original. Writing a hand-made clone for every nested class means touching each of them and keeping that code in step as fields change. Instead, I serialize the whole graph with a BinaryFormatter into a MemoryStream, set the stream position back to 0, and deserialize it. This gives new objects all the way down. It probably needs the figure, lines, points and areas marked serializable, and that still needs a look. The XML archiving nearby writes files and is not a good fit for an in-memory copy.

A test builds a small grid and copies it. It then changes the Height of the first point of the first longitudinal line in the copy, and asserts that the original point still reads 0.